The cell-validation handler on the warehouse transfer grid (grid1) does not run the way the other product grids in the project do. Its subscription posts it to run later, after the edit is over. So the code-to-name product lookup, the source and destination warehouse lookups and their search dialogs, the stock notice, the duplicate-product warning and the quantity formatting can all happen after the user has already moved on. I want this handler to run during validation itself and to work on the grid's current cell, as the sibling forms do, so that every form behaves the same way.

Today the form wires CellValidated through a lambda that calls BeginInvoke on grid1_CellValidated. A comment justifies this: Mono raises CellValidated before it stores the typed value. The handler then reads every row and column from the event arguments, e.RowIndex and e.ColumnIndex. That covers the product lookup, which rewrites the product cell as "code name" and fills kalaPK and serial. It also covers the depoSource and depoDestination lookups, the CardexQuick stock message, the loop that warns when the same kalaPK appears on another line, the quantity cleanup and money formatting, and the depoPlace text.

The trouble is the deferral. Because the work is queued, it runs after the validation sequence has finished and the grid has settled on a new cell. Dialogs and message boxes open late, and the wichFocus bookkeeping happens out of step with where the user really is. The rest of the code base has gone the other way. The CyleNia handler already reads grid1.CurrentCell.RowIndex directly, and the Tolid grids are being moved to CurrentCell too. This form is the odd one out.

I will subscribe grid1_CellValidated directly, with no BeginInvoke, and change the body to use grid1.CurrentCell.RowIndex and grid1.CurrentCell.ColumnIndex. This matches the sibling handlers, so one mental model fits every grid. I could keep the deferral and only fix the indices, but that would keep the late dialogs, which are the real complaint. I could also keep e.* and drop the deferral. But the other forms key off CurrentCell, and I would rather the transfer form not be the exception. While the event fires synchronously, the current cell should probably still be the cell being validated. The new Tolid comment warns that CurrentCell and e.RowIndex can differ if focus has already moved when the event fires, so I will verify this in practice and not assume it.

There are edge cases. grid1.CurrentCell can be null, for example when rows are cleared or the grid has no selection. Every access would then throw. The depoPlace block is inside a try, but I still need to check what surrounds the upper part of the handler. The Mono note in the old comment matters too. Once the deferral is gone, the typed value may not be committed on Mono when the product or warehouse code is read, so that platform needs a run. The duplicate loop compares against CurrentCell.RowIndex for both the kalaPK value and the self-skip, so those two stay consistent with each other. The null checks at the top of the quantity block deserve a second look, to make sure they test the same row as the lines they guard.

Nothing else in the designer needs to change. CellLeave, EditingControlShowing and the other subscriptions stay as they are. The sibling files are being changed in the same spirit, so I will check that none of them still depends on a deferred call.

A test should type a numeric product code, then leave the cell with Tab and also by clicking a different row. It should assert that the code becomes "code name" on the edited row and that kalaPK and serial are filled on that same row, not on the row clicked into. It should also check that an unknown code opens the product search once, and at the expected moment. The same pattern applies to both warehouse columns. The duplicate warning should name the other line number and never the row itself. A quantity such as "1200" should come back formatted, and a non-numeric quantity should reset to "0".